In the shop screen's draw code, the local variable that places the stealth-upgrade price label is called `titleWidth`. It holds the width of the "Money:  " text plus the player's money amount, not the width of any title. Anyone reading or changing this layout code is misled about what the offset measures, and it looks like a leftover from other layout code. The variable should get a name that says it is the length of the money text. Nothing else should change: the label's position, wording and behaviour stay exactly as they are.

The draw code measures "Money:  " followed by `player.money.ToString()` with `ScreenManager.Font.MeasureString` and takes `.X`. It stores the result in `titleWidth`. The comment above it explains the extra space: the measured string has two spaces, while the drawn "Money: " has one, so the price label starts one space after the money amount on the same line. That width is added to half the viewport width plus 20 to get the x position of the stealth price string. There are three branches, for `maxStealthTime` of 2f, 4f and 6f, which draw the 75, 225 and 400 Money prices. The value measures the money readout, yet the name says "title", and that misleads anyone adjusting the layout.

I'll rename it to `moneyLength` and update the three `DrawString` calls that use it. I keep the name local and descriptive. I won't extract a helper or cache the measurement. I also won't fold the three branches into one call with a computed price, because that would change more than the naming problem calls for. The comment already describes the money text, so it stays as it is. Measuring with two spaces while drawing one is deliberate spacing, and I leave it alone.

The only risk is a missed reference. All three uses sit in this block, so the compiler will report any I miss. No other file should depend on a local variable. There is no behaviour to test beyond the build succeeding. A quick visual check of the shop screen at each stealth level should show the price label in the same place, one space after the money amount. If `maxStealthTime` is none of the three values, nothing is drawn, as before.